When a smart object has no value, or an unreadable value, in a date column, adding it to the list view comes out short. The remaining cells, such as a keyword column after the date, are missing. Every cell should still be filled, with the odd date shown as it came.

For each column, the loop reads the attribute with GetAttrValue. When the column type is DATE, it runs DateTime.Parse on the value in the current culture. An empty or unreadable value makes Parse throw. The old comment says the catch then returns whatever item has been built so far. So a letter without a ModifiedOn value loses every cell after that column. I'll switch to DateTime.TryParse and join it into the DATE condition. When the parse fails, val stays as it came and the loop goes on. I could wrap Parse in its own try/catch, but TryParse says the same thing without using exceptions for control flow, and it keeps the outer catch for real failures.

A good test lays out Title, then a ModifiedOn column of Type 2, then Keyword. It leaves ModifiedOn unset, adds the object, and checks that the third sub-item reads "welcome". Dates that do parse should still show as short date plus short time. It is probably worth checking whether any other column types parse values the same way.